The tunnelling team work report form fails silently. If something goes wrong while the report opens, saves, or exports to Excel, the exception is swallowed and the user sees nothing. A failed save looks exactly like a successful one. When the database returns more work places than the grid has rows, loading breaks partway through and the report comes up incomplete with no message. Users need every work place from the database to appear in the grid. When something fails, they need a clear message saying what went wrong, so they know the report was not opened, saved, or exported.

Right now the form wraps initialization, saving, the "already saved?" check, and Excel export in bare `catch` blocks that do nothing. The check is the one that ends in `return read.Read()`, and its catch returns false. The loading loop fills `grdDugTeamWork.Cell(pRow, …)` for each reader row and never checks `grdDugTeamWork.Rows`. Once the reader has more rows than the grid, writing a cell probably throws. That exception lands in the silent catch, so the user gets a half-filled grid and no message. Saving calls `pStat.SaveToDB()` and ignores its boolean result, so a failed write goes unnoticed and the loop keeps going.

To fix this, I grow the grid inside the read loop whenever `pRow` reaches `Rows`, setting it to `pRow + 1`. I don't count the rows up front because the rows arrive from a `SqlDataReader`. Two of the sibling forms can pre-size from an in-memory collection, but this one can't without a second query. Each empty catch becomes a `MessageBox` that carries `pE.Message` and names the operation: opening the report, saving, or exporting. When `SaveToDB` returns false, I show which `pWorkPlace` failed and stop the loop, so the user isn't left thinking the remaining rows saved cleanly. The existence check changes most. Returning false on an exception would read as "nothing saved yet" and could lead to a duplicate save. So it rethrows wrapped, with a query-specific message and the original exception as inner exception. Its caller's own handler then shows that message.

The other report forms in this namespace get the same treatment in step, so the messages stay consistent. A test should load more work places than the grid's initial row count and confirm all of them appear. It should also make `SaveToDB` return false and check that the error names that work place and nothing after it is saved. Finally, it should make the existence query throw and confirm the user sees an error rather than a save going ahead.